The "Zusatzstoffe" entry in the Extras menu opens the additive manager with a plain modal dialog that is never disposed. Under Mono, the grid keeps a replaced row marked as selected, and Dispose then throws. I want the dialog shown and released like the other dialogs, with the stored allergen still selected on opening, so the window does not leak.

Right now the menu handler creates a Zusatzstoffeverwaltung and calls ShowDialog(this) directly. A comment there says it is deliberately not disposed, because Mono's grid keeps a replaced row selected and Dispose then throws. The cause is in the control's selection logic. When ausgewaehlterZusatzstoff is set, it walks dgvZusatzstoffe.Rows and picks a candidate even when the grid has no CurrentCell. Without a current cell the grid drops its binding, and under Mono that also happens when the handle is created. The rows are then replaced, and the row chosen just before stays marked as selected. Instead of working around this by never disposing, I want to remove the cause. I only reselect when CurrentCell is not null. Then I can route the dialog through the shared zeigeDialog helper like the other menu entries, which probably also takes care of disposal. I still need to check that zeigeDialog handles the ZusatzstoffeGeaendert read afterwards, since the property is read after the dialog closes.

The test stores a "Gluten" additive, opens the menu entry, and uses the dialogSchliesser tick to record txbBezeichnung and the count of selected rows. It expects "Gluten|1", so the stored entry is still selected and nothing extra is. It also expects exactly one distinct dialog instance that ends up disposed, and that geschlosseneDialoge contains only Zusatzstoffeverwaltung entries.